The grade label code appends the "Grade" resource with a trailing `as string`. It reads as if it casts the resource lookup, but it actually applies to the finished concatenation and does nothing. Tidy both grade-text spots so they read plainly, with the same displayed text.

In both places, the initial `gradeTextBlock` setup and the later update of `itemStarRank.EvaluationGradeText`, the text is built as `grade.ToString()` plus the result of `TryFindResource("Grade")`. Because `as` binds more loosely than `+`, the cast wraps the whole string. A string-plus-object concatenation is already a string, so the cast is a no-op. The existing comment has to explain that ordering, which shows how easily it misleads.

I could parenthesize the cast so it applies to the resource instead. That would add noise without changing anything for a string resource, so I'll just drop the cast and shorten the comment. The behaviour stays identical. A missing resource returns null, and concatenating null yields only the number. A non-string resource still contributes its ToString(), exactly as today. A test should pin two cases: with the resource present, the text is the number followed by the resource text; with it absent, the text is just the number.